Singleton managers are reached everywhere through the long generic form, such as MonoSingleton<SkinManager>.Instance. This clutters the game manager and UI scripts and makes the code harder to read. I want the shorter, type-named access used throughout, with no change in behaviour.

In GameManager, the skin lookup reaches the skin list twice through MonoSingleton<SkinManager>.Instance.Skins. Once it reads the idle sprite for the saved "selectSkin" index, and once it reads characterName to pick SkillType. The store, in-game and pause UI scripts do the same for SkinManager, GameManager, AudioManager and UIManager. GameManager itself derives from MonoSingleton<GameManager>, and the other managers probably follow the same pattern. That means the inherited static Instance can be reached as SkinManager.Instance, and it is the same object. I'm rewriting the call sites to that form, not adding a wrapper property or a cached local. That keeps the change a pure rename of access paths.

Nothing about indexing changes. An out-of-range saved "selectSkin" still throws, and an unlisted character name still keeps the old SkillType. The existing comments stay accurate. Before relying on this, I should confirm each manager really inherits from MonoSingleton<itself>. The rest of the project needs the same sweep for consistency. A check should pin down that the project compiles and that skin sprite, name and skill selection behave as before.